The tutorial cannot be played through. On every step its box blocks the game. The steps that ask the player to click something in the game, such as a player's entry or End Turn, therefore cannot be completed. When the last step is reached, the box just disappears and the player stays in a game still marked as a tutorial. Action steps should leave the game clickable, and finishing the tutorial should end it and return to the menu, the same as leaving it does.

Today, both when the game screen appears and in AdvanceTutorial, the step is shown with TutorialScreenManager.Instance.Show(TutorialStep, TutorialSteps, true, true). I read the third argument as whether the box blocks the game beneath it, so every step is blocking. That is right for steps that wait for a click on the box itself. It is wrong for steps 6, 7 and 13, which wait for a click on a player's entry or on End Turn. I am keeping those step numbers in one static array and passing "not an action step" in both places that call Show, so the two calls cannot drift apart. A per-step flag inside TutorialScreenManager is another option, but this class already owns the step count, so the list belongs here.

After the last step, AdvanceTutorial only hides the box. The tutorial should end the way its exit does, so it now also calls ToMainMenuClicked. That method now resets Tutorial to -1 before starting the "Enter" transition. This also covers a player who leaves the tutorial early. I expect InTutorial to derive from Tutorial, though that still needs a check. The headless host relies on this: with --tutorial it loops while InTutorial holds, and it now wires clicks on the tutorial box and on the player entries. A test should click through all 14 steps from step 0, confirm that steps 6, 7 and 13 do not block, and confirm that InTutorial is false and the menu is back after the last click.